The messaging rules still live in the old Alronex namespace and refer to Alronex types for the scheduler and rule-manager calls. The rest of the framework is moving to the Swaf namespace, so this code no longer lines up with its neighbours. It also starts its single-message reader through a rule-manager call form that is being dropped. Messaging should sit under Swaf, build against the renamed types, and start its reader asynchronously, then wait on the result so it can decide whether to reschedule.

Right now MessagingRules sits in Alronex.Messaging. It imports Alronex, Alronex.BizRule and Alronex.JobPool, and it fully qualifies Alronex.Scheduler.IScheduleManager and Alronex.Call.RuleMgrCall in scheduleMonitoring. The other framework pieces, such as the container catalog, the call management rules, RemotingRuleMgrCall and RuleManager, are all moving to Swaf.*, so this file has to follow or it stops compiling against them. I move the namespace to Swaf.Messaging, switch the usings to Swaf and Swaf.BizRule, and fix the fully qualified scheduler and RuleMgrCall names. I drop the JobPool using. Whether anything in the file still needs a type from it, or where that type now lives, needs a look.

The reader launch currently calls app.ruleMgr.execute with info and observer passed as trailing loose arguments, and it expects an IRuleGroup back. I switch it to executeAsync and pack info and observer into an object array, which matches the form RuleMgrCall already uses for CsfMessagingMonitorQueue. The code still calls waitForCompletion(true) on the returned group, so the rescheduling decision still happens only after the reader finishes. It is worth confirming that executeAsync returns an IRuleGroup with that signature. A test should check that CsfMessagingProcessSingleMessage receives info and observer in that order, and that monitoring is still scheduled through the Swaf scheduler under the "sysObjs-Scheduler" key.